The CR5000 board importer is out of step with the enums it uses. Code in several places checks for "no value" or "unknown" using member names that the enum definitions no longer match, and the naming differs from one enum to the next. The builder code needs to agree with the current definitions again, using each enum's real sentinel member. A value that cannot be recognised while reading a board must still be treated as unknown, with the same warnings, skipped lookups and first-type-wins rules as before, so that imports behave the same.

In this builder, "unknown" is tested with members named Unknown on NonConductiveLayerType, ConductiveLayerType, PadstackLayerConnectStatus and LayerClass. These checks drive real behaviour. A warning is logged when a conductive layer type, referenced layer type or padstack connect status can't be parsed. Only the first "type" child of a non-conductive layer sets its type, because later ones see that LayerType is no longer unknown and log "Layer type already initialized". A non-conductive layer takes its type from a reference only while it is still unknown. The board layer lookup by name is skipped when the class is unknown. The enums now use a single sentinel name, UNKNOWN, and LayerClass's "no class" member is Undefined, so the old names no longer match.

I only rename the members and leave every condition as it is. The StrTo... converters probably return the same sentinel for strings they don't recognise, but I need to confirm that, or the warnings would stop firing without any error. I also need to check that a freshly built layer's LayerType starts at the sentinel. It is probably the enum's default value. If it isn't, the first-type-wins rule and the inherit-from-reference branch would break. For LayerClass I use Undefined rather than inventing a new member, since that is the name the type defines for this case.

Other files depend on the same cleanup. ArcDirection, CRUnit, FootprintLayerType and PropertyType comparisons move to UNKNOWN, exceptions become ZukenException, and plane connection style and layer type names change, so all of these need to be updated in the same change. Tests should check three things. A board whose conductive layer type or connect status is unrecognised still loads and logs the warning. A second type child is ignored with the "already initialized" warning. An unresolvable layer class produces no board layer lookup.